The Core page models no longer build against the current Util library. References to the helper constants, the data loader namespace and the named argument for remembering credentials in the client login call fail to resolve. The page models need to compile again while keeping the same login behaviour.

This page model imports RalvaRio.Util.Helpers.Constants and RalvaRio.Util.Models.DataLoaders as namespaces. It also calls ClientService.LoginAsync with the named argument rememberMe: true. The Util side has probably moved on. Constants now appears to be a type nested in RalvaRio.Util.Helpers rather than a namespace, so a plain using directive can no longer reach it. A static using brings its members back into scope without touching every call site. Fully qualifying each constant would work too, but it adds noise everywhere. The DataLoaders import seems to no longer resolve or be needed, so I drop it. The login parameter now appears to be named rememberPassword, so the named argument has to follow it. The value true and the other positional arguments stay the same.

The same import fix applies across the sibling page models. Biometrics likewise becomes a static using in some of them, and stale usings come out. Those files carry other API shifts as well: EventTypeId, query: and silent:. One passwordRecoveryEndpoint.GetAsync overload appears to have no silent option, so an error notice may now appear there. That is worth flagging to whoever owns that flow. The main test is that the whole Core project compiles. It is also worth checking that the SSO token login still requests persisted credentials and handles a null response as not authorized.